An open dialog cannot have its buttons swapped: the only way to change them is to close it and build a new one, which loses what the user has typed or selected. Separately, DialogController's code for a window's closing effect and its start time needs to build against Window.

Today DialogController builds its buttons once through AddButtons from a list and keeps them in `buttons`. Nothing takes them back out of `m_dialog`. Rebuilding the whole controller would work, but any element embedded in the dialog loses its state. A message text field is one example. So I'll add a setButtons(ArrayList) method. It removes each ButtonColored from `m_dialog`, clears `buttons`, stores the new list in Traits.ButtonList and calls AddButtons again. Updating Traits keeps the stored settings in step with what is on screen, in case other code reads ButtonList later. An empty list should simply leave the dialog with no buttons. Passing the current list should rebuild the same set and leave no duplicates behind.

DialogController refers to a window's closing effect and its start time as `gjs` and `gju`. What those names mean is unclear, and Window exposes them as `effectsOut` and `effectsOutStartTime`. Rather than edit every call site, I'll add an extension block on Window. It gives a read-only `gjs` and a read/write `gju` that map straight through to those fields. Tests should check three things. After setButtons, the dialog holds only the new buttons. The count of `buttons` matches the list. Traits.ButtonList is the new list. A test should also confirm that setting `gju` changes effectsOutStartTime.